KxSound fades start partway instead of from their endpoints. With a one-second timeCell, a fade-in begins at half volume rather than silence, and a fade-out starts partway down rather than at full volume. Repeated PitchUp calls also raise the pitch past maxPitch without limit. Fades should start from their true ends, and pitch should stop at maxPitch.

In the Playing, Stoping and Pauseing branches, the per-frame factor is computed as (elapseTime + 1) / (timeCell + 1). That never starts at 0. With timeCell 1 it runs from 0.5 to 1, so a fade-in begins at half volume. The fade-out goes through the same value into UpdateStop, so it also begins partway. I'll use elapseTime / timeCell in all three branches so the factor runs from 0 to 1.

For PitchUp, both Play overloads do pitchUp.current += value with no cap. I'll clamp the result with Mathf.Min against pitchUp.maxPitch. The position overload doesn't seem to pass its position through, so that needs a look. KxAudio.Play should also refuse a source that is disabled or already playing, so the caller moves on to the next one.

The test should check volume near 0 after one step of a one-second fade-in, and near 1 after one step of a fade-out. It should also check that five 0.2 steps from a minPitch of 1 end at 1.5, which is probably the maxPitch default.